Two test classes each build the same MRP setup by hand: a sales order for customer C1000 due in 20 days, the item master flags for a made-in-house, MRP-planned product, an OMRP scenario row with a long list of columns, and its MRP1 warehouse line. The copy in this fixture is a separate, hand-kept version of what the MRP run test does. When one changes, the other can silently drift and tests stop meaning the same thing. I want this fixture to produce exactly the setup the MRP run test uses, kept in one place, with the same quantity (3) and a scenario code equal to the product code.

Right now this fixture makes a new product with a random "M…" code in one ADO.NET transaction. It inserts the OITM row with PrcrmntMtd and U_BXPPlaningSys already set to 'M', then the OITT header and two ITT1 lines (FRAME and a type-290 WC-ASSY line). It also inserts an OMRP scenario named after the product, using a long literal column list and MAX(AbsEntry)+1, plus an MRP1 row for warehouse '01'. After the commit it calls ProductTreeRepairIfBroken. It then uses the DI API to add a sales order of 3 units for C1000, due and shipping in 20 days. The MRP run test has its own copy of the order and scenario setup, and that copy already sets the item flags with an UPDATE.

Keeping two copies is the real problem. The OMRP insert has more than twenty positional values, and any new column or different flag in one copy will not reach the other. The run test is the one that shows MRP actually produces a recommendation, so its setup should be the reference one.

I plan to lift the run test's order-and-scenario block into an internal static helper on MRPRunJobTests. It will take the BLL module, product, quantity and scenario code, and get the DI company and the transaction from the module, so it does not depend on fixture fields like myParams or myModule. This fixture then calls it with the module, the product, 3, and the product as the scenario code. That keeps the old behaviour of naming the scenario after the product. A shared base class or a new utility file would also work, but a static method next to the test that owns the logic is the smallest change and leaves the run test readable.

Because the helper sets PrcrmntMtd and U_BXPPlaningSys itself, the OITM insert here goes back to just ItemCode and ItemName. The OMRP and MRP1 inserts and the inline DI order code also go. One ordering shift matters. The item flags and the scenario now get written after ProductTreeRepairIfBroken rather than before it. If the repair routine reads the procurement method or planning system, its result could change, so that still needs a look. The order itself already came after the repair, so that part keeps its order. I also need to confirm that the helper's OMRP column values match what this fixture's callers rely on, such as the BX MRP flag and the 60-day horizon, since those are now whatever the run test uses.

The existing MRP run test should still pass with quantity 2 and its "S"-prefixed scenario, which shows the refactor keeps its behaviour. The tests built on this fixture should still find a sales order of 3 and a scenario whose code equals the product code, with warehouse '01' attached. Order.Add returning 0 is still asserted inside the helper.